The payload factories in the Enapi models refer to their error messages as `Enapi.MissingDataPacket` and `Enapi.DataPacketTooShort`. Inside the `Velsavo.Enapi.Models` namespace, that name is probably not reaching the resource strings. A missing or short data packet should throw with the proper localized messages, and the project should build cleanly.

`EnapiModemUploadTime.CreateFromBytes` throws when `dataBytes` is null. It also throws when the bytes left after `payloadOffset` are fewer than `payloadLength`. In both cases the message comes from `Enapi.<name>`. Because the code sits in `Velsavo.Enapi.Models`, the unqualified `Enapi` probably resolves to the `Velsavo.Enapi` namespace before any imported resource class, so these lookups break. The other model factories (start time, sensor routing meter, suppression timers, Modbus master setting) do the same thing and need the same fix.

I will qualify the lookups as `Resources.Enapi.MissingDataPacket` and `Resources.Enapi.DataPacketTooShort`. I prefer this to renaming the resource class or adding a using alias, because it clears up the name locally without touching anything else. The checks and the header parsing that follows stay the same. A test should confirm two things: a null buffer throws with the missing-packet text, and a buffer shorter than `payloadOffset + payloadLength` throws with the too-short text.